The extension methods in the LannoTo.ORDesigner namespace take a bare `Properties` parameter, and that name is ambiguous in this code. A type called `Properties` is probably visible from more than one imported or enclosing namespace, so the file fails to compile or may bind to the wrong type. The methods are meant to extend the Visual Studio automation property collection. That should be stated explicitly so the file builds reliably, and callers who pass DTE item and project properties keep working.

Each helper in this file is an extension on `Properties`: CopyToOutputDirectory (getter and setter), CustomToolNamespace, RootNamespace, and the BuildAction pair. All of them call `properties.Item(...)` and work with an EnvDTE `Property`, so the receiver has to be `EnvDTE.Properties`. The bare name is ambiguous, though. Probably another `Properties` is in scope, such as a project `Properties` namespace or a type from another `using`, and that either triggers an ambiguity error or silently resolves to the wrong symbol. The fix is to fully qualify the receiver as `EnvDTE.Properties` on all six signatures.

I prefer this to adding a using alias or removing a conflicting `using`. Qualifying the name is local and explicit, and it leaves the other imports alone; those imports may be needed for `CodeGenerator.CopyToOutputDirectory` or `BuildAction`. I am leaving `Property` unqualified because the lines give no sign of a clash on that name, though it is worth checking that it resolves to EnvDTE's. The method bodies and their behaviour stay exactly as they are. The CopyToOutputDirectory getter still throws on a missing item or a wrong value type, and CustomToolNamespace can still return null. Call sites should need no change, since they already pass DTE property collections. The main check is that the project compiles. A test could confirm that these extensions resolve on an `EnvDTE.Properties` instance, for example that BuildAction round-trips through the setter and getter.